Generated model converters write date and date-time fields using the current thread culture. On machines with a non-invariant culture, the JSON output can differ, for example in calendar or separators, so readers may fail to parse it. Output should be culture-independent everywhere.

The writer for weatherOutlookPlace formats From and To with ToString(FromFormat) and ToString(ToFormat). These calls take only a format string, so the thread's current culture fills in the calendar and any culture-sensitive separators. The comment promises output like 2024-05-01T06:00:00.0000000+02:00. That is probably only reliable under an invariant-like culture. Under a culture with a different default calendar or separators, the written text can drift, and a later read may no longer get the same value back. The same pattern appears in the converters for IpcSummary, IpcDetail, IpcCreateDraft, SignatureSlot, Workflow, the retention requests, OpsBackupState, the audit entry and Lock.

The smallest consistent fix is to pass CultureInfo.InvariantCulture as the second argument at every one of these ToString calls. I'll apply that uniformly, including in the optional and nullable branches. Changing the format constants would not help, because the culture still decides the calendar. A test should set CurrentCulture to something like th-TH or ar-SA, serialize a model, and check the exact text and that it round-trips.